Rows handed to the DB layer name their target table under different dictionary keys. Some code expects "table", other code expects "tableName", and callers set yet another key ("tn"). A caller that sets one key fails when the code looks up another, so inserts and updates to the XML file store break, or a stray element ends up in the file. Every path should use one agreed key for the table name, and never write that key out as a column. The database settings file name should come from a single shared definition instead of being repeated as a literal.

Right now the dictionary-driven helpers disagree about which key carries the table name. The loops in the common insert and update helpers switch on item.Key and treat "table" as the table name. InsertFileSystem switches on dataval["table"] to pick the table, but then builds the row element from dataval["tableName"]. The update-to-file path does the same thing: it switches on dataval["table"].ToLower() and names the element from dataval["tableName"]. When writing child elements, both paths skip only "table". So a dictionary that sets only one of the two keys throws KeyNotFoundException on the other lookup. A dictionary that sets both writes "tableName" into the XML as if it were a column. Callers in the table managers set "tn", which matches neither key.

The fix is to pick one key and use it in every place: the switch cases, the lookups, and the filter that keeps the key out of the child elements. I'm making the key a shared constant in the common library whose value is "tableName", and referring to it as DBVariables.TableName. I'm not adding more string literals. That same name then selects the SQL table, names the XML row element, and stays out of the column list. I considered tolerating all three spellings, but that would keep the ambiguity alive and still leave the question of which key wins. The callers that use "tn" need to move to the shared key, and any other callers still need a look.

One edge case is in InsertFileSystem, where table starts as string.Empty before the switch. If the value matches no case, an empty name can reach XML construction, and XElement rejects an empty name. I'll seed it with "DocumentElement" so the fallback is a usable element name. I still need to confirm how that variable is used further down. The other thing to watch is the update path: it lowercases the value for its switch, but the element name comes from the raw value, so casing in the file follows what the caller passed.

The string "DBSettings.xml" is repeated in three places that lazily load DatabaseInstance or dbManagement. I'll replace each with LogonCommonVariables.DatabaseConfigFileName. I need to check that this constant exists and resolves to the same file, or the default-instance logic would quietly change.

A test should cover a few things. Calling InsertFileSystem and the update path with only the shared key set should succeed. The resulting XML element should be named after that value, and no child element should be named after the key. The common SQL insert and update should build their statement against the table given by the same key. Loading the database settings should still find the same file.